The ProQ scaling checks and the compensation-factor option never apply today: MasterConfigurationType.E650_RMY and ScallingParameter.CompensationFactor hold values that do not match the meter type the screens test, or the option ids the scaling frame writes. They should match, so the right validation runs.

Right now MasterConfigurationType.E650_RMY is 250. The ProQ's DLMS meter type, the one 034's screens compare against, is 4. So any check that keys on E650_RMY never matches the ProQ, and its scaling fields skip the ProQ-specific validation. Setting it to 4 lines it up with Cfg_DLMSMeterType.Union, which is also becoming 4 as the ProQ's type. ScallingParameter.CompensationFactor is 1. Once IxmeLio's CommissioningParameter moves to the ids 034's scaling frame actually writes (1 to 4, with SecondaryVoltage at 6), that 1 collides with PrimaryVoltage. The free id is 5, so the compensation factor takes it.

I'm changing only the values and adding summaries that say where each one comes from. The enum names stay, because callers use them. I should still look for any code that persists or compares the raw 250 or 1. A test should check that a ProQ meter of type 4 runs the scaling checks, and that the compensation factor option is told apart from primary voltage.